In the battle team window, swapping a girl card leaves the new portrait hidden. After the swap, the head is drawn just above the window's battle background rather than above the card's own background, so the card covers it. The element icon is placed relative to the head, so it can end up hidden too. Both the card taking the new girl and the card taking the old one should show the head above their own card.

Separately, a summed nature bonus sometimes shows one percent too high. For example, a sum that should read 30% shows as 31%. The displayed percentage should match the real whole-percent value.

When two cards swap, the refresh rebuilds `mbattledata` from the net data. It destroys and recreates `mHd`, then recreates `tPro` at `mHd.Depth + 1`. It does the same for `tMinor`. The head texture gets its depth from `uWinBattle.tBattleBg.Depth + 1`, which is the window-wide battle background. The card's own `mBg` probably sits well above that, so the new head ends up underneath it. The fix is to base each card's head depth on that card's background: `mBg.Depth + 1` for this card and `tMinor.mBg.Depth + 1` for the minor one. I could instead pick a larger fixed offset from `tBattleBg`, but that only works if I guess how deep the card is. Tying the head to the card's own background keeps the order right wherever the card sits. `tPro` is already built from `mHd.Depth + 1`, so the element icon follows the head with no other change. A test should check, after a swap, that every team girl's `mHd.Depth` is greater than its `mBg.Depth`.

The percentage helper adds `numbg - 1` for each nature entry and returns `Mathf.CeilToInt(tNum * 100)`. Float sums such as 0.30000001 scale to just over 30, and ceiling turns that into 31. The comment above it even describes that outcome. The bonuses are meant to be whole percents, so rounding to nearest with `RoundToInt` absorbs the float noise in either direction. That includes sums that land a hair below the true value, which flooring would get wrong.

One edge case is an entry whose real value is a fractional percent. Rounding to nearest then behaves differently from ceiling. If such data exists it would change what gets displayed, so the tables still need a look. Any test that checks the stat text should expect the exact whole percent.